The TM3 scheduler file code uses the constant for the maximum typical-day number (255) wherever it needs the byte value 0xFF. That covers the fill byte, the priority flag, the option bytes and the opaque alpha passed to Color.FromArgb. The numbers happen to match, but the readers and writers are hard to follow, and the loaded colours would quietly break if the typical-day limit ever changed. The constant should mean only "no typical day" in the date table. The other uses should say plainly that they are a 0xFF byte or full opacity. File format and behaviour must stay exactly as they are.

When the reader in this file loads a TM3 file, it builds the zone, typical-day and event background colours with Color.FromArgb((int)TM3_Max_TypicalDay, r, g, b). It also decides an event is prioritary by comparing the priority byte with TM3_Max_TypicalDay. In the writers, the same constant fills the buffer, marks the typical-day option byte, sets the priority flag and fills the two option bytes after it. Its doc comment even admits this: it lists fill byte, empty date marker, priority flag and opaque alpha. That is four unrelated meanings sharing one name because all are 255.

The problem is readability and coupling, not a wrong result today. A reader seeing an alpha of "max typical day" has to know the value to see that it means opaque. Anyone raising the typical-day limit would silently change the colour alpha and the priority test. I am separating the meanings. The alpha becomes the literal 255, and the byte checks and writes become 0xFF. TM3_Max_TypicalDay keeps only its date-table role, and I narrow its comment to match.

I considered adding a separate named constant for 0xFF instead. But one writer's comments already describe these bytes as 0xFF, and a literal at each site says exactly what the file holds. The priority comparison must stay exactly equal to 0xFF, because the writers emit 0xFF for prioritary events and 0 otherwise. The alpha must stay fully opaque. Both values are unchanged, so loaded colours and priority flags come out the same.

The writers in the other files need the same replacements so the constant disappears from byte-level code everywhere. While I am there I rename the confusing locals CmdSize to BlocOffset, MyProject to ResultProject, and the CSS/HTML path variables. I also need to check any remaining uses of TM3_Max_TypicalDay and confirm each one is genuinely about the date table. A round-trip test should pin this down. Save a project with a prioritary and a non-prioritary event and distinct colours, then reload it. The test should assert that Prioritary matches, that the colours have alpha 255 and the same RGB, and that the file bytes are identical to before.